The flute key control is fragile. If it is attached or released before its timer, user config or shared environment settings exist, it throws null reference exceptions on release, on mouse down, during a keymode-"1" drag, in the microphone check and in paint. Its finalizer also runs the managed cleanup path, so it can touch objects the garbage collector may already have reclaimed. Disposal clears shared state before it releases the key images. The control should tolerate missing configuration, paint normally when there are no environment settings, and follow the standard dispose pattern, so shutdown and teardown stop crashing.

Right now InsControlFlute dereferences ControlTimer, uCfg and evSet without checking them. AttachRelease sets ControlTimer.Enabled unconditionally. owner_MouseDown reads uCfg.cfg_multic. The left-button drag reads uCfg.cfg_keymode. MicInProcess reads evSet.MicIN_db. Paint compares cPAINT_MODE with evSet.PAINTMODE. Any of these can be null if the control is built or torn down before the surrounding setup finishes, and each one throws. The finalizer also calls Dispose(true), so a control that is never disposed explicitly ends up disposing Image, ImageDown and ControlTimer from the finalizer thread, which the dispose pattern forbids.

I am guarding each access where it happens rather than building default objects in the constructor. That keeps the existing behaviour when the config is present. With no uCfg, multi-channel handling and drag-to-play are skipped, since there is no setting to honour. With no evSet, the mic check does nothing. Paint I handle the other way round: when evSet is null it draws instead of skipping, because the paint-mode filter only exists to stop stale keys from drawing over a newer layout, and without evSet there is nothing to compare against. InsControlPiano is getting the same guards and the same finalizer fix, so the two controls behave alike.

In Dispose(bool) I move resetAllObject() so it runs after the two image disposals and before the timer disposal. The control's own images are then released before shared state is cleared. I also change the finalizer to pass false. The flag is still set either way, so a later explicit Dispose() does nothing. One thing I still need to check is whether MicInProcess reads uCfg.cfg_soundthread after the evSet guard passes. If it does, uCfg would also need a guard there.

Tests should construct a flute key with null uCfg, evSet and timer, then call AttachRelease, a mouse down, a left-button drag, MicInProcess and Paint, and confirm that none of them throw and that Paint still draws. A second test should call Dispose() and then let finalization run, and confirm that nothing is disposed twice.